The inventory sync code uses placeholder-style local names that say nothing about what they hold. In the single-item lookup path and in both bulk sync loops, the object returned from SetDTO is called dto2, even though it is the converted target-side inventory record and not a second copy of the source. In the create path, the inventory service handle is called service2. Readers have to trace each variable back to where it is assigned. Give these locals descriptive names so the flow is clear, and leave behaviour exactly as it is.

Today every method that converts a source InventoryDTO calls this.SetDTO(dto) and stores the result in a local called dto2. Each then checks it for null and, if its Status is DTOStatus.New, passes it to this.Sync. In the single-item path the result of Sync is assigned back to dto2, marked DTOStatus.Unchanged if it is still non-null, and returned. In the two bulk loops, one over sourcealllist and one over a copy of errlist, the result of Sync is discarded. The create path fetches IInventoryService from ServiceFactory.getService into service2 and calls Create on it only when the existence query on AA_Inventory finds no row with that code.

Nothing here is broken. The issue is readability. The suffix "2" suggests a second instance of the same thing, when the variable is really the converted record headed for the target system. In the loops it sits right beside the loop variable dto, which makes the two easy to confuse. service2 is just as vague, because there is no first service in that method.

I am doing a pure rename. The converted record gets a name that marks it as the target-side DTO, and the service local gets a name that states which service it is. I am not going to pull the repeated null/New/Sync block into a helper, even though the three copies invite it. The single-item path reassigns the result of Sync and changes its status, while the loops ignore it, so a shared helper would either blur that difference or need extra parameters. That is a separate change with its own risk. The comments about the Unchanged marking and the cache clearing stay as they are.

Since these are method-scoped locals, no other code can refer to them, and no other files need edits. I have to rename every use in each scope, including the reassignment from Sync and the return statement, so nothing is left pointing at an old name. The compiler will catch any I miss. Existing sync tests, if there are any, should keep passing unchanged. The behaviour they cover is that New records are synced, that the single lookup returns an Unchanged DTO or null, and that Create runs only when no matching code exists.